When the settings file has no process status id stored, the tray's expired-worksheet check and the settings form do not treat it as "all statuses". A missing status id should behave exactly like 0, so the tray still counts and announces every unclosed worksheet.

In the expired check, the code reads row.ProcessStatusId == 0 to decide whether to loop over status ids 1 to 7 and sum the rows. When the column is null, reading the typed property probably throws instead of returning 0, so the check never reaches the tray text. The later balloon-title branch already tests IsProcessStatusIdNull() first, but only after the property has been read. The settings form has the same direct comparison where it clears and disables ProcessStatusCombo.

I want null to mean the same as 0, so I put the IsProcessStatusIdNull() test in front of each comparison instead of writing a default 0 into the file. That keeps old files readable as they are. The comment on the repeated test changes, because it now really is the guard. The existing CheckExpired test should run once with 0 and once with DBNull and expect "Szervíz programhoz 4 lezáratlan munkalap tartozik" in both the icon text and the balloon title. The list-opening test should also check that a null status lists ids 1 to 4.